If a user types a date into the date picker and then types the same date again in another format, the picker stops following the drop-down. A date chosen from the calendar afterwards no longer appears in the text box. Picking from the drop-down should always update the text.

The validation routine, which probably is txtDateValidating, sets the one-shot _doNotChangeText before it writes dtpDate.Value. It relies on dtpDate_ValueChanged to skip rewriting txtDate once and then clear the flag. A DateTimePicker raises no ValueChanged when it is given the value it already holds. So when "01/31/2024" follows "20240131", the handler never runs and the flag stays set. The next real change, such as a drop-down pick, is then swallowed, and txtDate keeps the old text.

ValueChanged fires synchronously inside the Value setter. That means I can clear the flag right after each assignment: in the DateTime.Now branch, and in a finally on the parse path so the exception branch is covered too. Checking for equality before each assignment would also work, but it would duplicate the picker's own comparison logic in more than one place. I will update the field comment to say the validating method also clears the flag. A test should enter the same date twice in different formats, set the inner dtpDate through reflection to February 15, 2024, and check that the text reads "02/15/2024" under en-US.